The drag-and-drop code has names that say something other than what the code does, which makes it hard to read and easy to break. The counter called `frameCount` counts drag events, not frames. In the receiver-exit loop, the flag `shouldExitotReceiver` is misspelled, and it is true exactly when the receiver should *not* get an exit. A single receiver is called `receivers`. Related files have a misspelled `ineractable` parameter and vague names like `obj` and `change`. I want these names to match their meaning, with gameplay behaviour exactly as it is now.

The counter in this class is set to zero in the begin-drag handler and increased once at the end of each OnDrag call. Update reads it and only moves the object once it is greater than 1. The end-drag code reads it too: below 5 it zeroes the rigidbody velocity, otherwise it scales the velocity by 0.05. The nearby comment already says "five drag events", so the value counts OnDrag calls and has nothing to do with rendered frames. Calling it `frameCount` invites someone to "fix" it by incrementing it in Update, which would change both the drag threshold and the release behaviour. `dragEventCount` says what it is.

The exit loop is worse. For each receiver hit on the previous drag, it checks whether any new raycast hit's collider carries that same IDragAndDropEvents component. If one does, it sets the flag, and OnDragExit fires only when the flag is still false. So the flag really means "still hit", while its current name reads as the opposite and contains a typo. I'm renaming it to `isStillHit` and the loop variable to `receiver`. The logic stays as it is: the same null check on the collider, the same comparison, the same call. I considered just adding comments, but a comment next to a name that contradicts it still leaves the trap in place. Restructuring the loop is outside the scope of a no-behaviour-change cleanup.

The same pass covers the other files. The parameter `ineractable` becomes `interactable` in FittingRoom and CashRegister. `obj` becomes `root` in the recursive layer setters on Interactable, since it is the subtree root. `change` becomes `changeTransform` in InteractableWearable, and `receiverInteractable` becomes `wornInteractable` in ReleaseWearable, because it holds the item worn on that body part, not a drop receiver. The counter has no access modifier, so it is private and nothing outside the class can reference it. For the parameter renames, I still need to check for any callers that use named arguments.

Because nothing should behave differently, a test should pin down the existing behaviour. A drag released after fewer than five OnDrag calls ends with zero velocity, and a longer one keeps 5% of its velocity. Update leaves the object in place until two OnDrag calls have happened. OnDragExit fires only for receivers that are missing from the new raycast hits. The project must also still compile after the renames.